The international consignment document type is handled as bare numbers (325, 380, 811, 861, 911) in several switches, including the one that maps a type to its display text. Readers cannot tell which code means pro forma invoice, commercial invoice, export licence, certificate of origin or import licence without a reference. The codes should read by name everywhere, with exactly the same behaviour.

Right now the lookup switches directly on the integer dokumentumTipus and returns a localized string for 325, 380, 811, 861 and 911, or an empty string for anything else. The problem is readability, not behaviour: the same literals appear in the code that sets DokumentumTipus from the "325"… strings, and in the switch that fills the address list's permit, certificate and invoice fields. A mistyped literal in any one of them would go unnoticed. I'll cast the int to the named document type enumeration on NemzetkoziKuldemenyDokumentumEntity and switch on its members. The stored property stays an int, so nothing in the database or entity mapping changes, and the other places get the same treatment, with a cast back to int where a value is assigned.

The enum members must carry exactly the old numeric values, or every mapping silently shifts. Casting an int that matches no member is legal in C#, so unknown codes still land in default and return "", which is what the comment promises. Tests should check that each of the five codes still yields its DOKUMENTUMTIPUS_* key and that an unlisted code, such as 0, gives an empty string.